The purchase bill Excel import still refers to the old bill-type names (BuyOrder, BuyInStock) and compares the configured import type against bill-type values instead of Excel import-type values. It should work with the current BillType and ExcelType definitions, the way the other bill importers are being updated. Each row must still get the right bill type and module key ("134" by default, "133" for the special case), and the linked-quantity check must still run for that case.

Right now each imported row defaults to BillType.BuyOrder with BillTypeStr "134". When configInfo.billtype equals BillType.BuyInStock, the row becomes BuyInStock with "133", and only that branch validates and normalises the optional reach date. Later, when billtype equals BuyInStock, the code runs ProcProcess.CheckPQtypeOrPQRatio. These enum names probably no longer match the current BillType members. configInfo.billtype is an Excel import type, yet here it is compared with a BillType value. The sales importer cast a BillType value to int for the same comparison. I am following the other importers and comparing the config against ExcelType constants. That keeps the config side and the model side in separate vocabularies and needs no int casts.

The plan is: the default becomes BillType.BUY_VCHTYPE, and the override branch is keyed on ExcelType.BUYORDER_VCHTYPE_DETAIL and assigns BillType.BUYORDER_VCHTYPE. The linked-quantity check must compare against exactly that assigned BillType, or it silently stops running. The nearby comments describe the types as purchase order and purchase-in-stock, so their wording needs a look against the new constants. The explicit type argument on CustomDataDeal can go, since the other importers call it without one; the signature probably no longer needs it, but I should confirm. Tests should check that a BUYORDER_VCHTYPE_DETAIL config yields BUYORDER_VCHTYPE with "133" and triggers the reach-date handling and CheckPQtypeOrPQRatio. Any other config should yield BUY_VCHTYPE with "134" and skip both.